After the level-select board zooms back out and the player then leaves through the camera zoom, returning to the level select leaves the board in a broken state. The board should zoom out again and accept taps, so a level can still be chosen.

When the board's effect finishes, LevelSelectManager snaps to effectDestinationPos and effectDestinationScale and always stores that position and scale through gManager. The stored values are what make a later visit start zoomed and then zoom back out. The problem is that this also runs for the zoom-out, when isMenuBack is true, so the resting layout overwrites the zoomed layout. A later exit that does not pass through the board's own zoom-in, such as the camera effect in CameraEffect4LevelSelect, leaves that resting layout in place. On return the start-up logic then probably works from a "zoomed" state that is really the rest state, and the board ends up not responding to taps.

I will move the two gManager setters inside the !isMenuBack branch, just before GotoStageSelect, so only a zoom-in records where to zoom out from. I am not clearing or resetting the stored values on zoom-out. How the start-up code treats whatever values remain still needs a look. The test should zoom out, leave through the camera effect, wait for the LevelSelect scene, and confirm that level one can still be chosen.